AvatarIcons does not reliably refer to our own avatar component: the bare name `Avatar` can bind to something else or fail to build. The avatar prefab field and cached avatar need to unambiguously use our avatar type so the app builds and icons keep working.

AvatarIcons declares the serialized `avatarPrefab` field and the private `_avatar` field with the bare type name `Avatar`. It sits inside namespace Tangle.App.Unity and derives from MonoBehaviour, so UnityEngine is probably imported. That makes `Avatar` ambiguous. It could bind to UnityEngine.Avatar. It could also resolve against the enclosing Tangle namespace, where Tangle.Avatar is a namespace and not a type. Either way the compiler errors or picks the wrong type. The type I mean is our component, Tangle.Avatar.Unity.Avatar.

I could add a using alias at the top of the file. But an alias called `Avatar` would shadow the same names in a confusing way. Writing the full name on just these two fields keeps the fix local and obvious, so I'll fully qualify both. Related cleanups nearby, like dropping unused usings, reduce this kind of name clash. I still need to check that the prefab reference set in the inspector survives the type now being explicit. A test should confirm the project compiles and that AvatarIcons finds its avatar prefab when it runs.